Every log call in the app goes through a static helper called `DrabeTor`. The name says nothing about what it does, so anyone reading or adding code has to look it up before they can tell it is the logger. The calls are spread across the main window, the Xamarin.Forms app, the UI screens, services, models and platform code.

The helper should be called `Logger` everywhere, so that its purpose is obvious at each call site. Logging behaviour must not change: the same messages and the same method and line details should be written as before.

All the logging in this file goes through `DrabeTor.Info`. `Run`, `PushScreen`, `InsertPageBeforeCurrent` and `Window_StateChanged` each pass a message plus named `method:` and `lineNumber:` arguments. Examples are the dashed banner lines around the screen name and the "LOG-IN" status dump when the window comes back from minimised. Elsewhere the same helper is used as `DrabeTor.Info` with only a message, as `DrabeTor.Error` with a message and an exception, and as `DrabeTor.LogLocation()` passed as a second argument. The helper itself is fine. The problem is the name: `DrabeTor` is unclear, so every call site reads as some unknown component and not as logging.

I am treating this as a straight rename to `Logger` across the whole project, not as a change to behaviour. The other option the code suggests is to keep `DrabeTor` and add a thin `Logger` that forwards to it, or the reverse, so callers could move over gradually. That leaves two names for one thing, which is exactly the confusion I want gone. The call sites are simple static calls, so one mechanical pass is cheaper than living with an alias. In this file that means swapping the class name at each call. Every argument stays exactly as it is: the message text, the `method:` strings and the `lineNumber:` values.

Keeping the arguments identical matters because the log output is what people actually read. The banner strings, "CLASS:" plus the page name, "AlvaTro being minimised" and the concatenated LOG-IN block all keep their text, so anything that searches or reads these logs sees the same output. The hard-coded `lineNumber:` values are passed through untouched. Whether they are still accurate is a separate question from the rename, and I won't change them here.

The wider work is everything else that refers to the helper. That includes the `Info` calls with a single argument in the Forms app lifecycle methods, the `DoNavigation` overrides of the screens, the timer start and stop, the folder setup, and the web view plugin check. It also includes the `Error` calls in the URL save and location settings code, and the `DrabeTor.LogLocation()` form in the web service client. The helper class itself has to be renamed as well, including its declaration and file if the file is named after it. Renaming to a common word like `Logger` can collide with another type of the same name brought in by a using directive in some file. I still need to check for ambiguous references after the rename and qualify them where needed.

Testing is mostly about proving that nothing else moved. The solution should build for every platform project, and no reference to `DrabeTor` should remain anywhere in the code. A check on log output should confirm that calls such as the `Run` banner, `PushScreen` with a screen name, and `Error` with an exception produce the same message, method and line details as they did before the rename.